Mistyped or stale addresses under the Administrator section (an unknown controller, optionally followed by an action) do not get an administrator "not found" response. They probably fall through to the public site's catch-all and show the public home page. Admin users should get a proper admin-side not-found page instead.

The Administrator area route, Administrator/{controller=Home}/{action=Login}, only yields endpoints for controllers and actions that really exist in that area. A request such as Administrator/Foo/Bar therefore misses it. It then probably lands on the Public route, whose up to seven optional segments send everything to Home/Index. The result is the public page rendered for an admin URL. I want a fallback inside the Administrator area, registered after the real admin route, with the pattern Administrator/{ControllerParam}/{ActionParam?} and defaults controller = "NotFound" and action = "AdminIndex". I name the segments ControllerParam and ActionParam so they don't bind to the reserved controller and action values, and the defaults still pick the target.

The Administrator area probably needs a NotFound controller with an AdminIndex action; that still needs a look. Some limits apply. A bare /Administrator still resolves through the defaults of the real admin route. Addresses with more than two segments after Administrator still fall to the Public route. Tests should check three things: Administrator/Unknown and Administrator/Unknown/Thing hit AdminIndex, Administrator/Home/Login still works, and public URLs are unaffected.